The command-line handler can't do the work of COM registration yet: it has no way to register an assembly's COM-visible classes or to unregister them, alone or combined with GAC install/uninstall. We need `-ri` and `-ru` to write and remove the class's InprocServer32 entries and ProgID. A GAC-installed assembly must get no CodeBase. An assembly with no COM types should fail with distinct codes.

Right now the handler probably handles only the GAC options and the file checks already tested, where a bare name or missing path returns -2. I want `-ri` to register the COM-visible types and `-ru` to unregister them. The register path should write the InprocServer32 values under the CLSID: Class, Assembly and CodeBase. CodeBase should be the file URI of the assembly. When `-gi` comes with `-ri`, the GAC copy is what gets loaded, so CodeBase must not be written. Otherwise it would point at a path that may go away. Types that aren't COM-visible, like Fixture.Hidden, must not get a ProgID key.

Unregistering has to remove both the CLSID key and the ProgID key completely, not only the values. An assembly with no registrable types should return -3 on register and -4 on unregister, so callers can tell the two apart. The tests should register and then unregister against HKCR. Combined GAC runs need `-ru -gu` cleanup in a finally block so that a failing assert doesn't leave registry or GAC state behind. I still need to check that the `inprocValue`, `clsidKey` and `inGac` helpers exist in the test class.